The plug-in offers no way for an external client to read device data from the running project. We want the add-in to host a small REST service for as long as it is loaded. The service should answer from the parameters of the device DTM that sits under the project's comm DTM. It should start when the add-in initializes and stop when the add-in shuts down.

DTMs also ask the frame to hide its menus. That request has to reach the add-in's existing menu enable/disable logic.

Today the add-in's initialize path registers event handlers, loads settings from the registry, and builds the AutomaticScanService and then the DTMExtensionManager. Nothing listens for outside requests. I'll give the base class a WebServiceManager, built from the QuaneVelProject, and start it right after the scan service, since the project is available by then.

On teardown I call StopService with a null-conditional. If initialize failed before the manager was created, shutdown still runs cleanly. I keep the stop next to the DTMExtensionManager disposal so nothing stays on the fixed port after unload. That matters because a lingering listener would block the next load. I'll give the port its own look, because a port already in use would make StartService fail during initialize.

The menu-hiding callback lives in DTMExtension. It reaches the add-in by casting its kernel reference to AddInBase, and it can't call a protected method from there. So I widen EnableDisableAllQuanevelMenusAsync to protected internal rather than adding a separate wrapper.

Tests should start the service against mocked project nodes: a comm DTM node with one channel whose child is a device DTM exposing parameters. They should check that a request returns those parameter values and that an upload is triggered with the expected internal ids.